Inserting an EmpleadoHorario row can give the object the wrong EmpleadoHorarioID. After the insert, the key comes from the table's current maximum ID. If another insert lands between the write and that read, the object receives someone else's key. Later updates or deletes through that object then hit the wrong schedule row or fail the concurrency check. Insert should assign the key of the row it actually created, even when other callers insert at the same time. The insert and the key lookup should also succeed or fail together.

Today Insert builds the parameterized INSERT, runs it with ExecuteNonQuery inside its own using block, and then runs a second, separate command: SELECT MAX(EmpleadoHorarioID) FROM EmpleadoHorario. The result is cast straight to Int32 and written to obj.EmpleadoHorarioID. The header comment describes exactly this approach: query the table's highest ID to fill in the key.

The problem is that MAX is a property of the table, not of this insert. Any row added by another caller between the two commands makes MAX point at that row. Nothing ties the read to the write, and nothing guarantees both commands even run on the same connection. A wrong key is silent at first. It only shows up later, when Update or Delete on that object touches another row or throws DBConcurrencyException because the affected-row count is not one.

I want the identity that this insert generated. The usual tool is a session-scoped identity function, and @@IDENTITY is the one I rely on here. I am not using SCOPE_IDENTITY. The namespace suggests a compact database engine, which probably does not offer it, and that is worth a quick confirmation. @@IDENTITY is only meaningful on the connection that did the insert. DatabaseObj.Current opens connections internally, so I wrap both commands in a TransactionScope. Inside an ambient transaction, the data layer probably enlists and reuses one connection for both calls. That assumption is what makes @@IDENTITY correct, so I need to check how DatabaseObj handles connections under an ambient transaction. I considered folding the identity select into the same command text as the INSERT, but compact engines often reject multi-statement batches, so two commands under one scope is the safer shape. The scope also gives me atomicity. If reading the identity throws, Complete is never called, and the insert rolls back instead of leaving a row the caller has no key for.

There are a few edge cases. @@IDENTITY may come back as a decimal or another numeric type rather than Int32. The existing hard (Int32) cast would throw on a boxed decimal, so I switch to Convert.ToInt32, which converts any numeric type. If the value were DBNull, Convert.ToInt32 would still throw. That would only happen if no identity was generated, so failing loudly, with the scope rolling back, is acceptable. Triggers that insert into other identity tables would skew @@IDENTITY. I should check that none exist on this table. The parameter bindings, including the DBNull.Value mapping for EmpleadoID, HoraInicio2 and HoraFin2, stay exactly as they are. The assignment to obj.EmpleadoHorarioID still happens after the block, now from a trustworthy value.

Other things also change. The file needs a using for System.Transactions, and the project probably needs a reference to the System.Transactions assembly. I still need to check that. The header comment should stop claiming the key comes from the highest ID and should say it is read back from the identity instead. Other tables in this data layer that use the same MAX pattern have the same flaw. That is outside this file, but worth noting.

A test should insert two rows in sequence and assert that each object's EmpleadoHorarioID matches the row fetched back with Get, with matching field values. Ideally a second test runs inserts from parallel callers and checks that every returned key is distinct and maps to that caller's own row. It would also be useful to confirm that a failure after the INSERT leaves no row behind, which verifies the rollback. Finally, a test should run the insert against the real provider, so that the @@IDENTITY type conversion and the shared-connection assumption are both verified rather than assumed.